If the first load of the collected courseware or the home videos fails, every later load with the list still empty answers "more" with a total of 0 and never asks the server again. A single failed request leaves the list empty for the whole session. An empty list should be fetched again on the next load.

In `LoadCollectCourseware` and `LoadVideos`, the first call creates the list empty and always sends the request. Later calls skip the request when `data.Count >= page * PerPage` or `data.Count == total`. If the first response never set `total`, both are still 0, so the equality holds and the call returns `EnumLoadState.More` with 0. A failed request therefore sticks. The same happens with a second call made before the first returns. I could reset the list when a request fails, but that only covers failure, not the in-flight case. Treating an empty list as "not loaded yet" covers both, so I add `data.Count > 0` ahead of the existing short-circuit. The cost is that a collection that really is empty asks the server again on each load, which is cheap. `LoadCourseware` uses the same page-coverage check and probably needs a look too.

The tests should point the list endpoint at a path that does not exist and expect `Fail`. They then restore the endpoint in a `finally` block and expect the next load to return `OK` with real data: total 35 and 30 items for videos, and the copied courseware present in the collection.